On the Run tab, the Sleep, Self polling, Slave and Reset chip buttons do nothing when clicked, and neither do the eight interrupt-mask check boxes. The chip mode, the interrupt mask register and the status bar never change from this tab. So a user cannot put the chip into a mode, reset it, or mask interrupt bits to see received messages arrive or be held back. Clicking these controls should do what their labels say on the chip and update the window to match, so the tab can be used and tested end to end.

In the designer setup for the Run tab, the four mode and reset buttons get bounds and text. The eight IS_MASK_Bit check boxes get bounds and a Tag from "7" down to "0". None of them gets a Click handler, so a click lays out fine and then does nothing. The fix has two halves. The form code needs handlers that do the work, and this setup code has to hook those handlers to the controls. Only the wiring belongs in this file.

I want one handler per mode button, and each one sends the mode to a shared Set_TDAMode. That method writes CHIP_MODE, records TDAMode, re-arms the interrupt thread, sets the status text and refreshes the tab. Reset_Button_Click resets the chip, clears TDAMode, InterruptMask and Message_Nr, and sets the status text to RADIO_SLEEP_MODE. For the mask boxes, I could write eight handlers. I would rather hook all eight to one IS_MASK_Click that reads the sender's Tag to find its bit. That is why the Tags are already set to the bit numbers. The handler XORs that bit into InterruptMask and writes the result to IM. The checked state and the mask move together only if every box's Tag matches its bit position, so I need to keep Bit7 on "7" through Bit0 on "0" and attach the same handler to each box.

One edge case is that the handler toggles the mask instead of reading Checked. If the two ever fall out of step, for example after a reset, the boxes and the register disagree. Reset clears InterruptMask, and the test expects IS_MASK_Bit3 to read unchecked afterwards. I will probably need to check that the tab refresh updates the boxes. The other is that IM is signed, so bit 7 needs an unchecked cast.

The tests should click each control the way a user does. The test helper's Reset should press Reset_Button and not call ResetTDA directly. The helper also needs to raise OnClick for check boxes, since they have no PerformClick. The tests should pin down that a mode button sets CHIP_MODE, the status text and the enabled state of the buttons. Reset should zero IM, CHIP_MODE and InterruptMask. Received messages should show up in the hex and binary fields and be counted. A masked bit 0 should leave Message_Nr at "0" while ISR_Text still shows the message.